The local holding the AddPanelDialog instance in the panel menu handlers is named `_new`. The name says nothing about what it holds, and it looks like the field naming convention. Both the add-panel and edit-panel handlers should use a descriptive name, so the code reads plainly and stays consistent. Behaviour should not change.

In editPanelToolStripMenuItem_Click I build an AddPanelDialog from PanelName, SaveLocation, BackColor and ImageName and keep it in a local called `_new`. When ShowDialog returns OK, I copy `_label`, `_location`, `_color` and `_imageName` back. The underscore prefix makes `_new` look like a member, just like the dialog's own `_label` and `_location` fields that it sits next to, so `_new._label` is hard to read. I am renaming the local to `dialog`. I am leaving the dialog's public fields alone, because renaming those would touch AddPanelDialog and every caller, which is outside this task.

The same `_new` pattern appears in addPanelToolStripMenuItem_Click in the other file, where the dialog's values go into a new MyPanel. I rename it there too so both handlers match. This is a pure rename: the empty-image-name check, the File.Exists branch and the handling of the previous picture all stay the same. No new test is needed, since a successful build and the existing add/edit behaviour cover it.